Command-line parsing has two faults. An empty argument (for example "") crashes the tool instead of being rejected. A flag whose value contains a colon, such as /out=C:\dir, is split at the drive colon rather than at the equals sign. Both should parse sensibly.

The argument loop reads args[index][0] directly, so an empty string throws before any check runs. If I let a zero-length argument into the flag branch, it probably lands in the existing Length < 2 path and gets reported as an illegal flag, like a bare "/" or "-". That path still needs a look to confirm. Treating the empty string as a positional value instead would silently accept junk.

In the flag splitter, the code runs IndexOf(':') first and only falls back to '=' when no colon exists. That means /out=C:\x splits at the drive colon. Searching for whichever of ':' or '=' comes first with IndexOfAny fixes this. Equivalent forms like /out:C:\x still split at the first colon, and the space fallback stays. Tests should cover an empty argument, /x=C:\path, /x:C:\path, and a flag with no separator.